The residence settings screens for services and site management need to preselect the combo box entry that matches a stored value, such as a saved asset id. When nothing matches, they should fall back to the leading "choose" entry. Texts should also be translatable with a call on the string itself.

Today the helper class has `_(string text)`, which returns the text as given and turns null into "". Callers must write `myFunc._("...")`. I make it an extension method, `this string`. The existing static calls keep working, and the new screens can also call it on a string directly. That only works if the enclosing class is static and non-nested, which I should check.

The services and site-management screens show ImagedComboBox controls. Their items are ComboBoxItem objects whose Value is a ResourcesAssets id. Reloading a saved record means finding the matching item. I add GetValueIndex. It walks `cmb.Items.ItemsBase.Count`, parses each `Items[i].Value` with getNumeric, and returns the first index whose number equals the value. If none matches, it returns 0, which is the "choose" item. I use getNumeric rather than a direct compare because the values may be stored as strings.

A null Value would throw on ToString, so this relies on items always carrying a value. An empty combo also returns 0, and the caller probably has to handle that. Tests should cover a match, the first match among duplicates, and the fallback to 0.